The gap-analysis filtering code in the comparison presentation layer uses one-letter locals (f, n, a, b) for the left and right comparison entries. That makes it hard to tell which side is which, and which entry the filter is applied to. Rename these locals so the code reads clearly. Filtering results must stay exactly the same.

CreateFilteredEntryIndexes walks entitiesA and entitiesB in parallel. It casts each item to BaseComparisonEntry as f and n, and calls ApplyFilter with them. ApplyFilter's own parameters are already called leftEntry and rightEntry. So in the caller, f and n mean left and right, and the names give no hint of it. Inside ApplyFilter, each GapAnalysisDifferenceFilterEntry picks a and b from its GapAnalysisSide. When the side is Left, a is leftEntry and b is rightEntry; otherwise they swap. Then ValidateComparisonEntry(a, b, filterEntry) runs. The real meaning is that a is the entry on the filter's chosen side and b is the entry it is compared against. The names hide that, and so hide the asymmetry that makes the swap matter.

I'll rename f and n to leftEntry and rightEntry to match ApplyFilter's parameters. I'll rename a and b to filteredEntry and otherEntry. I'll keep the ternaries and argument order exactly as they are, so the Or/And short-circuit logic and the results don't change. I'm not adding a helper or changing ValidateComparisonEntry's signature; that's beyond a readability fix. All the renamed names are method locals, so no callers are affected. No new test is needed. Any existing tests on filtering by Left versus Right side should still pass unchanged.